When a design has image fields (PHOTO, LOGO or SIGNATURE) that allow input, the generated field list can contain two commas in a row. The query built from that list then fails. The list should join the regular fields and the image-type fields with exactly one comma.

The code builds `fieldimagetype` by joining the "Field_ImgType_" names with commas. If that string is not empty, it puts a leading comma in front and appends the result to `fieldimage` to form `fieldall`. The trouble is that `fieldimage` can already end with a comma, probably because of how it is assembled earlier. In that case the join produces ",,", and the later step only strips one trailing comma, so the doubled comma in the middle stays and the column list is malformed.

I prefer to keep the leading comma and add it only when `fieldimage` does not already end with one. Trimming `fieldimage` instead would change what the trailing-comma step below sees. The empty-`fieldimage` case is a separate question that still needs a look. A test should cover three cases: `fieldimage` ending with a comma gives a single separator, `fieldimage` without one still gets one, and an empty image-type list leaves `fieldall` equal to `fieldimage`.